Resident orders no longer build against the data library. The lookup of an invoice's detail lines by the posting ID of a transaction's first detail still uses the old DBFind option name. The screen should compile and find the invoice exactly as it did before.

In ucResidentOrders, the code finds a transaction's invoice in steps. It takes the PostingID of the first transaction detail and runs InvoiceDetailList.DBFind with dbfByCommissaryPostingID. It then uses the first invoice detail's InvoiceID to load the invoice and its receipt entities. The InvoiceDetailList find options appear to have been renamed to a shorter, uniform style. This matches the other list types, which are moving to names like ByTransactionID, EntityID and TransactionIDInList. So this call probably no longer compiles. I want the same lookup under its new name, ByPostingID. I should check that ByPostingID filters on the same column the old option did, and is not a broader search.

The arguments and the later invoice and entity lookups stay as they are. The entity lookup still uses dbfInvoiceReceiptsByInvoiceIDOnly, and I need to check that this option still exists. The flow reads invoiceDetails.Item(0) with no count check, so an empty result would throw just as it does now. That is an existing risk I am not changing here. A test should pin down that a posted commissary transaction still resolves to its invoice and receipt entities.